Each logger driver in HAL_Logger refers to the shared mode, start-condition, stop-condition, temperature-unit and display enums by its own member names, for example None, Run, Endless, ButtonPressed, Immediate, GivenDateTime and CELSIUS. These names no longer agree with one another or with the single naming the shared enums now use. This driver must use that common vocabulary so it compiles and maps device conditions to the same meanings as the other drivers. Disconnecting and storing configuration should also no longer depend on Windows-only debugger checks or on the protocols object always being a COM object.

Right now this driver's Mode getter returns LoggerMode.None when there is no Instrument. Otherwise it casts Instrument.Mode + 1 to LoggerMode, and the comment says None means "no instrument". The start-condition helpers translate between T174ALib._TStartCond and StartConditionValue.DateTime, ButtonPressed and Immediate. The stop-condition helpers map dtStopKey, dtStopEndLess and dtStopMemFull onto ButtonPressed, Endless and Full, and GetStopEvents offers Full, DateTime and Endless. StoreConfigurationDataToLogger refuses to program when Mode equals LoggerMode.Run.

The shared enums now use one vocabulary: UNKNOWN and RECORD for mode, PC, Key and DateTime for start, and Key, Full, WrapAround and DateTime for stop. The sibling drivers are being moved to the same names, so this file has to follow. The semantic mapping stays the same. "Immediate" becomes PC, meaning the start is triggered from the PC, ButtonPressed becomes Key, and endless recording becomes WrapAround, since the memory wraps around instead of stopping. The "+1" shift in the Mode getter stays as it is. I only rename the fallback value and update the comment so it names UNKNOWN. Whether the +1 offset still lines up with the shared enum's order after the rename is something I still need to check in the enum definition. The existing comment implies that the value at offset zero is the one used for a missing instrument.

I could add aliases in the enum to avoid touching the drivers. But the other drivers already switch to the canonical names, and keeping two names per value would let the drift come back. So I rename at each use.

Two runtime details get the same treatment as in the sibling drivers. In Disconnect, the call to InteropHelper.IsDebuggerPresent is wrapped in OperatingSystem.IsWindows(), because that helper probably relies on a Windows API. At the end of storing configuration, Marshal.ReleaseComObject is called on this.Toolbox.Protocols unconditionally. It throws if the object is not a COM object, so I guard it with Marshal.IsComObject. The release is only there to force an immediate save, so skipping it for a non-COM object loses nothing.

Beyond this file, every switch over these enums in the project must use the new names. The enum declarations themselves and any UI or serialization code that persists enum names by string also still need a look. A test should pin down the round trip of each _TStartCond and _TStopCond value through both helpers. It should check that GetStopEvents returns Full, DateTime and WrapAround, that Mode reports UNKNOWN with no instrument, and that programming still throws HAL_LoggerModeException when the logger reports RECORD. A non-COM Protocols object should not throw during store.